Converting a file can run into things the translator cannot handle cleanly, and it makes notes about them along the way. Today those notes never reach the user. They should appear as warnings in the status bar, tagged with the file name, so the user knows which parts of the output to check by hand.

FileConversionTask runs MainPass.Execute and then, when formatting is on, runs FinalPass.Execute over the header and the source. Whatever the passes record in Notes.Recorded is never read, so the user gets converted code with no hint of what went wrong. Notes.Recorded looks like a shared static list. If I only read it, notes from an earlier file would carry over into the next one. So I clear it just before MainPass and read it only after the final passes have run, because FinalPass can record notes too.

Each note goes to StatusBarWin.AddWarning, prefixed with _fileName and a colon. I trim each note, since some probably end in newlines. A test should convert two files one after the other and check that each file's warnings name only that file's notes.